The calibration editor has three faults. If no calibration type is selected, the warning box appears but the form still carries on as if a type had been chosen. When an existing calibration is loaded, the mode box is set straight from the stored CalMode number, so it can show the wrong entry or an invalid one. Changing the mode refreshes only the A, B and C coefficient boxes, so D keeps a stale value from the previous mode.

In the handler that checks sbCaltype, a SelectedIndex below zero shows the UndefinedCalTypeText message, but nothing stops the code from then setting this.Visible to false and continuing. Simply returning after the message fixes that. When a calibration is loaded, sbMode.SelectedIndex is set directly to editingcal.CalMode. sbMode has three entries, and sbMode_SelectedIndexChanged already translates the index back into CalMode as a separate step. So CalMode holds MeasuringMode values whose numbers probably don't match the positions 0–2. I need the reverse of that translation: Factory maps to 0, Referecned (the enum's spelling) to 1, Scaled to 2, and anything else to -1. An index of -1 leaves CalMode unchanged, matching the rule for index -1 in the handler's summary.

In sbMode_SelectedIndexChanged, tbA, tbB and tbC are reloaded from the CoeffA/B/C slot for the chosen mode, but tbD is not. That is why D shows a stale value, so it needs the same line using CoeffD, and the summary should name D. Tests should cover four things: a mode change refreshes tbD, loading each of the three modes selects the right index, an unknown CalMode selects nothing, and with no caltype selected the form stays visible.